The business-layer status and event enums have been renamed, and the migration GUI view model no longer builds against them. The old names include TokenStatus.Success, TokenStatus.InvalidCredentials, TokenStatus.InvalidData, FeedbackEvent.TenantChange and WarningState.BeginningBasicAssessmentMode. The view model should use the current names and behave exactly as before. Login failures should still show the same messages, and a missing-licence download should still abort login with its own text. The basic assessment warning and the licence-change feedback report should still fire. Users should see no difference. The product simply has to compile and run again.

The view model does three things with these enums. It turns a cloud connection result into a user message with a switch over TokenStatus: bad credentials, bad certificate, timeout, unable to connect, cancelled, certificate validation error with its KBA links, success, and a default unknown-error text. When the user falls back to basic assessment mode, it raises a warning through UpdateWarning with an int cast of a WarningState member. After login it may send a feedback report when the API key changed. It then checks the software and rule set download statuses returned by RefreshCloudAssessmentData. All of these members except InvalidCertificate and ManualRuleSetDownloadNeeded were renamed on the other side, and WarningState is now defined in the view model namespace with BasicAssessmentMode and ManualRuleSetDownloadNeeded. Every reference to a renamed member here therefore breaks.

The fix is a one-to-one rename that keeps each branch's meaning. InvalidCredentials becomes Unauthorized and Timeout becomes TimedOut. UnableToConnect becomes CannotConnect, OperationCancelled becomes Cancelled, and CertValidationError becomes CertificateValidationError. Success becomes Ok. For the feedback report, TenantChange becomes CloudLicenseChange. The branch that sends it already sits on the old-versus-new API key comparison. For the download check, InvalidData becomes NoLicenseError, which says more plainly what that branch reports: no licensed features. BeginningBasicAssessmentMode becomes BasicAssessmentMode. The code could tempt me to cast raw integers or add alias members on the enums so the old names keep working. I won't. Aliases would keep two vocabularies alive, and raw integers would hide future mismatches. Plain renames keep the compiler as the check.

Order and fall-through need care. In the download check, the no-licence test must stay ahead of the general "not Ok" test. Otherwise a licence problem would show the generic "unavailable" message. Both branches stop the Central session and return. The rule set check must stay a warning only, with login continuing. In the switch, the default branch still catches any status I don't list. If a renamed member were mapped to the wrong case, it would silently show the wrong text rather than fail to compile. So each case has to be matched by meaning, not just by name. The new WarningState comment says BasicAssessmentMode sits below HostEnvironmentProblem, so only an explicit clear removes it. The call keeps passing true and the int cast, which still works because WarningState remains an enum.

Other call sites probably use the old names too. The shutdown paths use ExitStatus, the endpoint icon logic uses EndpointMigrationState, and the agent status description uses MigrationAgentError. Those are handled alongside this file. I still need to search the rest of the GUI for leftover old member names, including XAML converters or resources keyed by enum name. That search can't rely on the compiler alone.

A test should pin the mapping from each TokenStatus to its message resource. That includes the certificate validation case setting both KBA strings, and an unlisted status falling to the unknown-login-error text. For the session start path, it should check four things. NoLicenseError must stop the session and show the no-licensed-features message. Any other non-Ok software status must show the unavailable message. A non-Ok rule set status must raise ManualRuleSetDownloadNeeded while login proceeds. An API key change must send the CloudLicenseChange feedback event with the old and new keys.